Song durations read wrong because minutes and seconds are not zero padded: 65 seconds shows as "1:5" and an hour as "1:0:0". Sort keys are also broken. Any lowercase "a" anywhere in a title gets padded, so a title like "Yesterday" sorts oddly. Durations should read like a clock ("1:05", "1:01:05"). Only a leading "the", "a" or "an" followed by a space should affect sorting.

GetDuration builds the text from the TimeSpan's Hours, Minutes and Seconds, each formatted with "{0:D}", so no field is padded. I want the first field left as it is and every later field formatted with "D2". That gives "1:05" and "1:01:05", and a short track keeps a bare leading minute. Switching to a standard TimeSpan format string would also pad the leading field, which the views probably do not expect, so I keep the concatenation and only change the specifiers. The doc comment has to describe the padding. A test should pin 65 s to "1:05" and 3665 s to "1:01:05".

GetSortString uses the pattern "^(the)|(a)|(an) ". Alternation binds loosest, so the anchor applies only to "the". As a result, any "a" anywhere matches, and DemoReplace pads each match. The fix is to group the articles under the anchor and require the trailing space: "^(the|a|an) ".

Two edge cases follow. A title beginning "there" stops matching, because a space is now required. A title beginning "an " still matches: the "a" branch fails on the space, and the engine backtracks to "an". The comment above the pattern needs rewording. Tests should check that "Yesterday" comes back unchanged and that "the Wall" comes back padded.